Two inventory paths miscount stock. When an inventory document is deleted and its material sits in more than one stock row, the document's quantity is taken off every row rather than once in total, so the total goes wrong and can drop below zero. When an arrival that has already been stored is saved again, its quantity is added to the location stock a second time and another warehouse task is created. Both should come out the same no matter how stock is split or how often an arrival is re-saved, and tests should cover both cases.

In the inventory-document delete action, the loop over stock rows for a material subtracts the full row["QTY"] from each row. With one row this is correct. With two rows of 4 and a document of 6, each row drops to -2, a total of -4 instead of 2. I plan to spread the quantity across the rows. Every row but the last is drawn down by at most its own positive quantity (Math.Max(stock.QTY, 0)), and whatever is left goes on the last row, so the total always falls by exactly the document quantity. Picking a single row to charge would be simpler, but one row could then end up negative while others still hold stock.

In the arrival inbound handler, each saved detail adds detail.QTY to the location stock and saves a new WMS_TASK, so saving again doubles both. I could skip details that already have a task, but then real changes to quantity or location on a re-save would be ignored. Instead I will look up the existing task by SOURCE_ID, take its QTY back off its own location row (which still works if the location has changed), apply the new quantity, and save the task with its existing ID so no second task is created.

The inventory test adds two M3 rows of 4, deletes a doc of 6 through DeleteInventory_M, and asserts the M3 total is 2. The arrival test re-sends the stored arrival data with UpdateList and asserts that L1/M1 stays at 5 and the task count stays at 2. The BizCode there must match whatever code is configured for the message action. Its unusual spelling, MTERIALARRIVAL_MESSAGE, still needs a check against that configuration.